When a game's stored fans-bonus field (field 5) can't be parsed, the daily update resets it to 0 through Game, but the stale text stays in the local value array. That array is written back afterwards, so the reset is undone. The reset should stick.

In the per-game loop, value is a split array of the game's info. grade comes from value[3], thisGameDown from value[4], and thisGameFansBong from value[5] inside a try. On a parse failure, the catch calls Game.SetGameOneInfoValue(key, 5, "0") and the pass uses 0. The existing comment notes that the value array is rebuilt and written back below. Because value[5] still holds the unparseable text, that later write probably overwrites the reset. The field then stays broken and fails again on every pass.

The simplest fix is to also set value[5] = "0" in the catch, so both stores agree. I keep the Game call in case the write-back path doesn't always run. Removing the Game call and relying only on the array would depend on write-back code that I still need to check. A test should seed a non-numeric field 5, run one pass, and assert that the stored field reads "0" afterwards.